The Arrow Scale 1 and Arrow Scale 2 preview boxes do not behave like the Arrow Scale 3 one. They draw no arrowhead. Clicking them does not move focus to their number box. A right-click does not offer to restore the default. Users should get the same preview and shortcuts on all three scales.

The Reset button also has a fault. When it resets Freehand End Hit Detect, it writes 12 to the registry but shows 12 in the Fill Blob hit-detect box. The freehand box keeps its old value and the blob box shows a value that was never saved.

Arrow Scale 3 already has a paint handler, pbArrow3_Paint, that draws a short shaft and a filled arrowhead sized from its numeric control. Scales 1 and 2 have picture boxes, pbArrow1 and pbArrow2, and number boxes, nupArrow1 and nupArrow2, but nothing handles their events here. They stay blank and ignore the mouse. The fix is to give them the same interactions as scale 3: a paint routine, focus on mouse down, and a right-click reset.

The two scales share the same shape, so one MouseDown handler and one Paint handler can serve both pbArrow1 and pbArrow2. Each picks its number box by checking whether the sender is pbArrow1. The paint code copies the scale 3 geometry. It uses the 1.16666667 ratio, a line from three quarters of the width to the middle offset by half the length, and a four-point polygon closed back on its first point. The width and height come from the sender cast to a PictureBox.

The right-click handlers stay separate because their message text and defaults differ. Scale 1 goes back to 3 and scale 2 to 8. Each asks "Are you sure…" with Yes/No and acts only when the box is enabled. Both then clear k_Control_Active, as the other reset-on-right-click handlers probably do; I still need to check what that flag guards. I compare eventArgs.Button.ToString to "Right" because that is the existing style, even though comparing to MouseButtons.Right would be cleaner.

A few edge cases need care. The polygon points are built from Double expressions passed to the Point constructor. This relies on implicit conversion, which rounds rather than truncates, so halves can shift by a pixel. That matches scale 3, so I keep it. The arrowhead height grows with the value, so a large scale could draw past the box, and I should check the numeric maximum. I also need to check that changing nupArrow1 or nupArrow2 invalidates its picture box, or the preview will go stale.

The reset fault is a one-word slip. In the gbFreehandEndHitDetect block, RWRegistry.SetFreehandEndHitDetect writes 12, but the UI update goes to nFillBlobHitDetect. It should set nFreehandEndHitDetect.Value to 12 so the control matches the registry.

Tests should pin down several things. Reset must leave nFreehandEndHitDetect at 12 and not change nFillBlobHitDetect. Confirming the right-click dialog must set nupArrow1 to 3 and nupArrow2 to 8, and declining must change nothing. Right-clicking a disabled box must do nothing. The MsgBox makes the right-click path hard to automate, so the registry and control assertions around Reset are the most reliable checks.